The purchase order screens no longer build against the current shared code. `PromptByCaseKeypad` is now a class rather than a namespace. The `PurchaseOrderOperation` and count-method values these screens use have different names. The intent is unchanged: receiving by default, counting by item, and the damaged operation for the damaged and out-of-date prompts.

The change-tracking path that marks the current detail row as changed also re-marks a row that is already flagged. That triggers another list change for nothing.

The screens should compile and keep their behaviour. An already-changed row should not be flagged again.

This base main screen for purchase orders still imports `PromptByCaseKeypad` as a namespace. It also imports `Program.Entities`, which is probably no longer needed. Its nested types, `PromptResult` and `CountMethod`, now live inside the `PromptByCaseKeypad` class, so I switch to a `using static` import of that class. Calls like `PromptByCaseKeypad.PromptQuantityForPO` still resolve through the `GUIFramework.Forms` namespace. The sibling screens need the same import change, along with their own `DefaultOperation` values.

The enum members this file uses are old names, and I map each to its current equivalent:
- `Receive` becomes `Receiving` for `DefaultOperation`.
- `CountMethod.Unit` becomes `ByItem`. The branch that writes `NumberPerCase = 0` before validation must keep its meaning, and that side effect stays on the row even if the quantity is later refused.
- `Damaged` becomes `ReceivingDamaged` for both the damaged prompt and the out-of-date prompt. The out-of-date prompt already used the damaged operation, so I keep that pairing rather than inventing a separate operation for it.

The real behavioural fix is in the block that sets `CurrentDetailsRow.IsChanged = true`. The task says flagging the row changes the list. This code probably runs from a list-change or position handler, so an unconditional assignment on an already-flagged row raises another change notification. That means at least redundant work and possibly re-entrant handling. Guarding the assignment with a check of `IsChanged` is the smallest fix.

I considered unhooking the handler around the assignment instead. That is heavier and would hide legitimate first-time flags from other listeners. The guard reads `CurrentDetailsRow` twice, but both reads stay inside the same try. With an empty grid, the first access still throws the `NullReferenceException` that is deliberately swallowed.

Tests should pin down the following:
- A fresh row gets flagged exactly once.
- A row that is already flagged produces no further list-change notification when the handler runs again.
- An empty grid still passes through without error.
- Choosing by-item counting still zeroes `NumberPerCase` even when the entered quantity is rejected.
- The base screen reports `Receiving` as its default operation.